When a folder that is already linked to a team project is relinked to a project on a different Team Foundation server, its work items keep coming from the old server until the add-in restarts. Relinking should take effect immediately.

Linking writes the new link through the teamProjectLinks indexer, so relinking replaces it. The lookup further down, however, builds a WorkItemStore from link.TeamServerName only when workItemsStores has no entry for the folder, and otherwise returns the cached one. Its own comment admits the store is reused even after the link moves to another server. So the link changes but the store still points at the old server. The simplest fix is to evict the folder's cached store when it is linked; the next lookup then rebuilds it from the new link. Checking the server name at lookup time would need the server recorded beside each store, which is more code for the same result. Dictionary.Remove does nothing when the key is missing, so a first-time link still works.

Relinking to the same server also drops the store, which costs one extra connection; I accept that. I use entryId for the removal while the indexer uses link.FolderEntryID, which are probably the same value, but I should confirm that. I should also check whether a discarded WorkItemStore needs disposing. The only other change is updating the lookup's comment. A test should link a folder to server A, fetch its store, relink it to server B, and assert that the next fetch returns a store for B. It should also check that linking a folder that has never been fetched does not throw.